Across the game modules, each server-response error branch copies the response's Description into a throwaway local. In the `Code != 0` paths it is only logged; in the LitJson paths it is never used at all. This clutter produces unused-variable warnings and makes these branches harder to read. Tidy it up without changing what is logged or returned.

In RoleModule there are two kinds of error branch. In the two methods that deserialize with JsonConvert (HaveRoleMsg, HaveRoleSkinMsg), a non-zero Code stores data.Description in a local `description`, logs "数据有误:" plus it, and returns null. In the two LitJson methods, a non-zero Code reads jsonData["Description"].ToString() into a local that is never used before returning false.

For the logging branches, I inline data.Description into the Debug.Log call, so the message text stays identical. For the LitJson branches, I drop the dead local entirely. I am deliberately not adding new logging there; returning false is the existing contract, and this is cleanup, not a behavior change. One subtle point: removing the ToString() call also removes the only read of the "Description" key on that path. If the key were missing, the old code would probably have thrown, and now it just returns false. That is acceptable.

The same pattern exists in PlayerModule, WeaponModule, FriendModule, MailModule, AccountModule, AchievementModule and VideoModule, so I apply it there too. I also reword FriendModule's doc comment, because "the parsed Description" no longer holds once nothing parses it. A test only needs to confirm that failure responses still yield null or false and log the same text.